In the MoneyMachine tools code, `CreateObj_LL` keeps the instantiated `Renderer` in a local called `go`. That name suggests a GameObject, and it reads oddly next to the `go.gameObject` calls. The same method appears twice in the file with the same naming. Rename the local in both places so it matches its type. Behaviour must stay exactly the same.

Each copy of `CreateObj_LL` calls `instantiator.InstantiatePrefabForComponent<Renderer>` on `m_GoPRefab` and stores the resulting Renderer in a variable named `go`. It then sets `GetMat().mainTexture` to the passed texture. If `m_BornBox` is set, it looks up a `Dragable` with `GetComponentRecu` and assigns `m_BornBox` to it when one is found. Finally it returns the renderer's `gameObject`. The name `go` conventionally means a GameObject, so `go.gameObject` reads like a redundant hop and hides the fact that the value is a Renderer. That is the only problem. The logic itself is fine.

I'll rename the local to `rnd` in both copies and change nothing else. That fits the existing short names such as `drg`, and it is clearly not a GameObject. Pulling the two identical methods into one shared helper is tempting. But they live in different parts of the namespace, probably in separate classes, and merging them would be a structural change beyond a naming cleanup. The variable is local, so no other file is affected. Both copies need the same edit so they stay in step. No test is needed beyond confirming it compiles and that the created object still gets its texture and born box as before.